The element-type enums use member names that don't match how values are written in project XML. For example, `GeometricalLinearity.NonLinear` is stored as "Nonlinear", so loading only works through case-insensitive matching. Enum names should follow the serialized spelling so values map one to one and the tests read plainly.

Right now the deserialization test asserts that the element type's `Linearity` equals `GeometricalLinearity.NonLinear`. A comment beside it explains that the XML says "Nonlinear", so the parse must ignore case. That comment marks the problem: the enum name and its serialized form differ only in casing, and loading depends on the parser being lenient. I would rather rename the member to `Nonlinear` than keep leaning on case-insensitive matching. The name then reads exactly as it is written, and the test no longer needs an excuse.

The same cleanup covers other enums whose names have drifted, such as `BcCoordinateSystem` and `ElementGeometryType`, so the sibling tests need updating too. Every reference to `NonLinear` in the project has to change along with the enum. I still need to check whether the parser uses case-insensitive matching. If it does, older files that say "NonLinear" probably still load. The test should pin down that "Nonlinear" in the XML reads back as `GeometricalLinearity.Nonlinear`, and the stale comment goes.